The fever gauge and the warning meter never drain while the player is idle, and taps build fever but do nothing for the warning level. Both meters should decay over time once a session starts, and each tap should push the warning level up.

Right now the startup method seeds _orgfwTickCount from _fwTickCount, calls SetFeverCount and launches SaveDataCoroutine, and that is all. Nothing lowers _feverPoint or the warning value over time. In the tap path, each tap adds 1f / _orgfwTickCount * 100f * 0.01f to _feverPoint, refreshes the fill through _feverScript.FillSetting and updates the text through SetFeverText. The tap counter then resets once _tempfwTickCount reaches _orgfwTickCount. Warning is never touched there. I am relying on TickDownFever, TickDownWarning and WarningUp existing elsewhere in the class, and that still needs a look.

I'll start both decay coroutines alongside SaveDataCoroutine so they run for the whole session. The other option is per-frame decay in Update, but that would split timing logic across two styles. I'll call WarningUp right after the fever text update, so warning rises on every tap that counts toward fever. Tests should pin down three things. Both values should fall while idle and never go below their minimum. Each tap should raise warning by one step. The counter reset at the target should still behave as before.